Several pieces of code wrap their work in try/catch blocks whose only handler rethrows the exception unchanged. This applies to the two connection-string properties in the engine and to the Dynamics GP permission grant. These blocks add nesting and noise, and they suggest error handling that does not actually exist. The code should be flattened so its intent is obvious, with exactly the same results and exceptions as today.

Both connection-string getters build a string with string.Format. Which string they build depends on UseWindowsAuthentication. With Windows authentication they use Integrated Security=SSPI. Otherwise they put in User and Password, both passed through MssqlDefaults.QuoteValue. One getter uses SqlDatabase as the initial catalog and the other uses the literal "master". Everything sits inside a try whose bare catch only rethrows. A bare `throw;` keeps the original stack trace, so the wrapper does nothing at all. It only adds an indentation level and suggests error handling that isn't there. I could have the catch log or wrap the exception instead, but nothing asks for that, and it would change what callers see. Removing the block is the honest choice. The same empty pattern is in GrantPremission in the GP connector, so I'm cleaning that up too, to keep the codebase consistent.

The format strings, argument order, quoting of Login and Password, and the branch on UseWindowsAuthentication all need to stay exactly as they are. Any exception thrown by QuoteValue or string.Format still reaches the caller the same way. No other code should need to change, because the property signatures stay the same. A test should check the exact output for both authentication modes and both catalogs, including a login or password that needs quoting. It should also confirm that exceptions still reach the caller, for example when the GP execute call fails.